The settings flow test covers push toggling across a restart and logging out, but it never exercises changing the password from the setup dialog. Extend it so that a mismatched confirmation is rejected with "密码不一致", and a matching change reports "密码修改成功" and stores the new password in PlayerPrefs. This keeps the change-password path from regressing unnoticed.

Right now the test calls the push handler on the SetupDlg, then goes straight to OnClick_QuitTip, cancels the confirm, and carries on with logout. The change-password dialog is never opened. The player harness also has no mapping for Prefabs/UI/SetupDlg or a ChangePasswordDlg prefab with its input fields. So I have to register SetupDlg with a prefabChangePassword reference, and ChangePasswordDlg with InputFieldOldPwd, InputFieldPwd and InputFieldPwdAg under ImageBG/InputField. I'll also wire prefabSetup and prefabBindPhoneSetPwd on UIRootManager. Without these entries the dialog can't be instantiated in the headless game.

I'll put the new steps inside the existing test instead of writing a separate one. It has already logged in as the account whose password is pw4444 and has the setup dialog open, so I can reuse that state. I'm renaming the test to say it now covers the password change. The test opens the dialog from OnClick_ChangePassword, enters the old password, then two different new ones, and confirms. It asserts the mismatch message first. Then it retypes the confirmation and confirms again, waiting a second for the request to finish. It asserts the success message and that PlayerPrefs "password" is now pw5555. That last check matters most, because the stored credential is probably what auto-login reads on the next start. The logout steps that follow stay as they are, so they now run after the password has changed.